The upload and post helpers in this RMI module carry a lot of single-use temporary variables. A value is computed into a local, assigned or returned on the next line, and never used again. Examples are the HttpWebResponse that is cast and then returned, the contentLength locals, the "ret" strings from ReadToEnd that are wrapped in needless parentheses, and the boundary byte array. This clutter makes the request-building code harder to scan and review. I'd like it tidied so that each value is assigned or returned directly. Behaviour, request bodies, content lengths and error handling must stay exactly as they are.

Right now the file builds HTTP requests in several similar methods. Each one computes a long contentLength from the sum of the methodData, boundaryData and, in the file upload, fileData and fileStream lengths, then assigns it to req.ContentLength on the following line. The response reading follows the same pattern. It reads into String ret with extra parentheses around sr.ReadToEnd(), closes the reader, and only then copies ret into retStr. The GetResponse path casts into a local httpResp and returns it, and GetBoundaryBytes stores the result of HttpUtility.GetBoundaryBytes before returning it.

None of these locals carries meaning the expression itself lacks. The nearby comments already explain the intent, for example that the method part and boundary together make up the whole length. So the locals are noise. The fix is purely structural: assign or return the expression directly. I'm choosing inline assignment over, say, pulling the shared "read the response into a string" code into a helper. That would be a bigger change touching control flow and exception paths, and the ask here is only to remove redundancy.

The edge cases I care about are ordering and types. Moving the retStr assignment before sr.Close() is fine, because ReadToEnd has already produced the string and closing the reader does not affect it. If ReadToEnd throws, retStr is left unassigned either way, and the catch (WebException) blocks still rethrow. Assigning the summed lengths straight to ContentLength still involves long arithmetic, because fileStream.Length is long. In the two methods that only sum the lengths of two byte arrays, the int sum is widened to long exactly as it was when stored in the local. The returned HttpWebResponse is still handed back open for WriteArchiveFromController to read and close, so that comment stays accurate.

Another file has the same parenthesised ReadToEnd call. I'll drop the parentheses there for consistency but keep its local, because there the value is returned after the reader is closed and the local reads naturally.

A test should pin down that behaviour is unchanged. The Content-Length sent for a file upload must equal the file, method and boundary byte counts combined. The two non-file posts must send exactly the method plus boundary length. The returned string must match the server's response body, and an HTTP error status must still surface as a thrown WebException. A stub HTTP listener that records headers and body would cover all of this.